The Japanese text of the StoryNotSave message says the story will be saved ("※ストーリーはセーブされます"), which is the opposite of its English counterpart "*Story not saved". Japanese players are told their progress is saved when it isn't. The Japanese text should say the story is not saved.

In the Message class, StoryNotSave is a VFMessage with a Japanese string and an English string. Its Japanese string is identical to StorySave's, "※ストーリーはセーブされます", so the two messages differ only in English. The English "*Story not saved" matches the field name. The Japanese was probably copied from the line above and never negated. The fix is to change only the Japanese string to the negative form, "※ストーリーはセーブされません". The English text and the field name stay as they are.

I'm not considering any change to callers. They pick StorySave or StoryNotSave by intent, and only the text of one of them is wrong. I should check that no caller uses StoryNotSave where it really means "saved", since fixing the text would expose that. A small test should confirm that the Japanese strings of StorySave and StoryNotSave differ and that StoryNotSave's Japanese text is the negative form.